Several source files in the Catalyst infrastructure layer carry using directives that nothing in them needs. This file is one of them, with a block of repository-namespace imports at the top. The imports should be cleared out so each file declares only what it actually depends on. That keeps dependencies honest and compiler warnings down.

The file opens with eleven using directives before declaring namespace QuadeVio.Catalyst.Infrastructure.Repositories. They pull in the Realm FormBuilder repositories, the Assessment, FunctionalBehavior, RawData, Realms, SoapNotes, Targets, TeachingSessions and VersionHistory repositories, and QuadeVio.Catalyst.Repositories and its Realms sub-namespace. I'm treating them as unused, like the stale imports elsewhere in the cleanup: Infrastructure.Log, V1.Analytics, Core.Interfaces.Repositories and similar. Removing a using directive changes nothing at runtime. Its only risks are a name that no longer resolves, or, where two namespaces held the same type name, a reference quietly binding to a different type.

So I'll delete the whole block rather than prune it one line at a time. I still need to check the rest of the file and confirm that no type from those namespaces is referenced by its short name; anything that is will need its import back. There's no behaviour to test, so the check is a clean build of the solution with no new unresolved-type errors and no change in which types resolve.